The sync-actions component of the Outlook add-in never gets the sync status or data migration view messages, so its stream tiles are never updated. It also has no events through which download, upload, redownload, restore and PST actions can reach the rest of the add-in. Both should work.

Today the class has a MessageReceived handler. Its doc comment says end and cancel are both handled by removing the stream's tile. But nothing in the class registers that handler with ViewMessenger, so the class never receives SyncStatusStart, SyncStatusUpdate, SyncStatusEnd, SyncStatusCancelled, SyncStatusError, DataMigrationStart or DataMigrationEnd. The class also exposes no events for the menu actions: download file or folder, upload, redownload, restore folder, the two PST downloads, and the status bubble refresh. The other add-in classes, such as the ribbon and the sync conflicts component, are gaining public constructors that register their own view targets. So I am adding a public constructor here that registers ViewTarget.SyncAction for exactly the messages MessageReceived handles. I am also declaring those events as plain EventHandler.

The message list has to match the cases in MessageReceived. It is worth checking that every listed message has a case, since unlisted messages are ignored. I still need to look at who constructs this class and subscribes to its events. A test should send each registered message to ViewTarget.SyncAction and confirm that MessageReceived runs, and that end and cancel both remove the tile.